The close button on the partner/company form does nothing when clicked, so users cannot dismiss the form with it. Errors are also swallowed silently. When loading data fails, the user sees nothing. When looking up the partner ID for a save fails, the save still runs with an ID of 0 and can store wrong records. The close button should close the form. Failures should be reported to the user. A save must not go ahead when the partner lookup fails.

The button btn_close is set up in the designer code with its colours and TabIndex 148, but no Click handler is attached, so clicking it has no effect. The fix is a small handler that calls Close(), attached where the designer sets up btn_close. Two of the empty catch blocks matter here. One sits at the end of the loading method that fills the grid. The other wraps p.getpartnertId(txtpartner.Text) in btn_save_Click. The comment there says it outright: if the lookup throws, partner_id stays 0 and the save continues.

For both catches, I show ex.Message in a MessageBox with the form as owner and an error icon. In the save path I also return right away, so the loop over dg_partner_company.Rows never runs with a bad ID. Rethrowing is not an option, because an unhandled exception in an event handler would crash the form. Setting a flag and checking it later adds complexity for nothing. I update the comment to match the new behaviour.

Other empty catches in the file probably deserve the same look later. A test should confirm that a failing lookup saves no rows and shows exactly one error message, and that clicking close closes the form.